The monthly paid-leave update classes for January 2023 and September 2022 derive from a base class with a meaningless name, reached through an equally meaningless namespace import. This makes the code hard to read and navigate. The base class should carry a clear name in the ActualizariLunare namespace, and these two classes should reference it that way, in line with the other monthly updates.

Right now ActualizareCOIanuarie2023 and ActualizareCOSeptembrie2022 inherit from reUP868eentnvefwSdF, pulled in with a using on CSik138zVvnyLIeg3TW. The name says nothing about what the class does. The factory hands out these objects as that type. So anyone reading GetActualizare or the per-month classes has to work out that this is simply "a monthly update". I'm renaming the base to ActualizareLunara and placing it under ActualizariLunare, next to ActualizariLunareFactory. The older January 2020, 2021 and 2022 classes also move into ActualizariLunare.<Month><Year> namespaces with readable names.

In this file the work is small. I switch the using to ActualizariLunare and change both base-class references. The I6xWHcp1ADX method signatures and bodies stay untouched, so behaviour shouldn't change. The hwteE2N6HSQQ2i71TtG and etEMQqNM3NmI9cNv96P imports still seem needed for the parameter types. The other callers need updating too: the factory's return types and its `new` calls, plus the moved classes. Any remaining references to the old name probably still need a search. A test should confirm that GetActualizare still returns the same concrete class for each supported month and year.